In WorldManager, the local variable for the "Find Another Traveler!" task is misspelled as "freindTask". The typo makes the task-building code harder to read and search. The variable should be spelled correctly, with no change to the task's behaviour or its text.

In the method that fills taskList inside WorldManager, the friend task is built in a local Task named freindTask. It is created with new Task(0, 0), gets friend set to true, a title and taskText assigned, and is then added to taskList. The misspelling is only in the identifier. It changes nothing at runtime, but it sits oddly next to correctly named neighbours like linkTask, and anyone grepping for "friend" will miss it.

Because the variable is a local, renaming it to friendTask at its declaration and each of its uses is enough. Nothing outside this block can refer to it, so no other file needs to change. The string contents, the friend flag and the add call all stay the same, and so does the order in which the task joins taskList. I don't see a behaviour change a test could catch. The check is that the file still compiles and the friend task still shows up in taskList with the same title and text.